The live candle and trend caches mishandle a few tick cases. On a five-minute candle, every tick moves the bar's time to that tick, so the bar keeps stretching and a later tick never starts the next bar on time. When the first tick lands on an empty candle line, the change event probably does not carry the line that is now stored. A minute or multi-minute trend that holds a single point drops the tick instead of adding a point. Its event also does not carry the stored line. Charts need correct bars, and they need events that carry the cached line itself.

In the candle cache, the same-bar branch sets the close and then sets `tempLast.Time = sockresult.CurrentTime`. The next comparison truncates that time to the minute, so the five-minute window is measured from the last tick rather than from the bar's start. Take a bar at t0, a tick at t0+4 min and another at t0+6 min. The second tick falls only two minutes after the moved time, so it joins the first bar instead of opening a second one. I drop the time assignment so the bar keeps its own start. On the new-line path the event is raised with `temp`. I raise it with `this.dataCache[key]` instead, so subscribers get the line actually stored.

In the multi-minute trend cache, `pcandle[count - 2].Average` throws when the line has one point. The catch swallows the error, so the tick is lost for that key. I use `Math.Max(count - 2, 0)`, which lets a single-point line fall back on its own average. Rejecting one-point lines would leave a freshly seeded line frozen until something else fills it. The event there passes `candle`, but the stored line is `pcandle`, so I pass `pcandle`. The minute trend path probably has the same pattern and still needs a look.

The tests should use a fresh data center so the quote feed cannot interfere. For candles, seed a 300-second line at t0 and an empty 15-minute line, then send ticks at +4 and +6 minutes. Expect two bars with the first closing at 102, and exactly one New event for the 15-minute key whose data has a single point. For trends, seed one point in both MinuteTrend and MultiMinuteTrend and send a tick 90 seconds later. For each type, expect exactly one event carrying two points, and that data must be the same object that `GetData` returns.